The RDF preparation and saving code in the accessibility layer uses cryptic names for the prepared-record values: `x`, `xs` and `x_`. These appear in method parameters, out values, locals and the comments that describe them. Anyone reading the simplified multi-record path has to work out that these hold the prepared records and that they line up by index with the previews and `Registos`. I want them named for what they hold, in Portuguese like the rest of the code, with comments to match. Behaviour must stay exactly the same.

At present, `Preparar` takes two out values: `x`, a single `PreparadoRDF`, and `xs`, a `List<PreparadoRDF>`. It also takes `previas`. All three are set to empty objects before any early return. The regular path fills `x` through `prep.Preparar(..., out x)`. The simplified path passes `xs` and `previas` to `PrepararSimplificado`. That method loops over the records, fills a local `x_` on each call and adds it to `xs` only when preparation succeeds. `GravarSimplificado` then indexes `xs[i]` alongside `previas[i]` and `p.Registos[i]`, and reads `Encargo`, `Produtos`, `Lancamentos`, `Lancamentos9`, `Analitica` and `Anular` from each entry. `Validar` declares `x` and `xs` only to discard them. `Gravar` declares `xs` and forwards it.

Nothing is broken. The problem is readability. The key invariant of the simplified path is that the prepared records, the previews and `Registos` stay aligned by index, and single-letter names hide it. The doc comment and inline comments repeat `x` and `xs`, so they read as shorthand rather than explanation. Naming the single value `preparado` and the list `preparados` fits the existing `previas` and makes the triple self-describing.

I am doing a straight rename across every place these values flow. That covers the `Preparar` signature and its initialisers, the out argument in the regular `prep.Preparar` call, the `PrepararSimplificado` parameter and its loop local, the `GravarSimplificado` parameter and its loop local, and the declarations in `Validar` and `Gravar`. The comments that mention `x`, `xs` or `x_` get rewritten with the new names so they keep describing the code accurately.

I could rename everything in the area, including `p` in `Gravar`, which holds the single prepared record. I am leaving `p` alone. It is probably used further down in `Gravar`, and `GravarSimplificado` and the `PrepararSimplificado` loop already use `p` for other things. Chasing every short name would widen the change beyond the out values that carry the alignment rule.

The edge case to watch is C#'s rule against a local in a nested scope sharing a name with an enclosing local or parameter. In `PrepararSimplificado` the loop local becomes `preparado`. That is valid only if the method has no outer `preparado`, and it has none, since its parameter is `preparados`. The same reasoning applies in `GravarSimplificado`, where the loop local `preparado` sits beside the `preparados` parameter. In `Preparar` the out parameter is itself `preparado`, but the simplified loop lives in a separate method, so there is no clash. Out arguments stay positional, so the order is unchanged: single value, then list, then previews. The calls to `GravarRegistoSimplificado` keep the same argument order, and only the name of the prepared-record local the arguments are read from changes. Every private signature touched is in this class, so no caller elsewhere should need updating. The build will confirm that.

For testing, I expect no new behaviour to pin down, so the existing tests for validating and saving should pass unchanged. If coverage is thin, the test worth having is a multi-record simplified save that checks each saved record receives its own prepared data and preview in `Registos` order. That is the alignment this rename makes visible. A single-record regular save should also still produce the same `RDFGravado` as before.